The tests walk a player from the map into a stage, but nothing checks the start window that opens when a stage is started. A regression there would go unnoticed: a wrong stage name, a missing mission line, a wrong target score or a missing mission board. I want the suite to confirm that this window shows the selected stage's name, its mission text and target score, and a copy of its mission board. It should cover a score stage reached from the map's new-stage button and a break stage reached from the stage detail's start button.

Right now the flow tests get from the map to the stage detail window, tap OnStageStart, and then wait only for App.IsSceneChanging and the board's input phase. Whatever the PuzzleStartWindow shows in between is never looked at. In the test harness that window is also not registered as a prefab yet. So the test setup needs a registration of "PuzzleStartWindow" that builds a popup with the PuzzleStartWindow component and fills its serialized parts. That way the real window code can lay out its texts and the mission board's place.

For the check itself I want one shared predicate, StartWindowShows(mission, target). It finds the window, reads the Text on the parts m_StageLevelText, m_MissionText and m_TargetScoreText, and requires m_MissionBoardParent to hold a MissionBoard child. I compare the stage name against PuzzleStageSelectInfo.GetInstance().GetSelectStageName() and do not hard-code it, because the naming scheme is not what this test is about. The mission and target strings are passed in per stage. A single predicate keeps the score case and the break case reading the same way. It returns false while the window is still missing, so it works inside a polling loop.

There are two entry points. One is a new fact: boot to the normal map, tap NewStagePlayButton until the StageDetailWindow settles, then tap OnStageStart until the start window shows "目標スコアを達成しよう" with target "1000" for score stage 1. The other goes into the existing break-stage loop. Right after the tap that starts the scene change, I wait up to 40 seconds for "草をすべてこわそう" with target "10", before the board check. The wait has to sit before the board check, because the window is only up during the transition.

The test should pin down all four parts together: the name, the mission text, the target number as shown, and the board being present. Any one of them going missing should fail it. Since both cases look for a MissionBoard in the parent, the break stage's board probably needs to count as one through inheritance, and that is worth confirming.